When the database serves a Data Dictionary, columns that the dictionary marks as unique are created as plain columns, so the database does not enforce their uniqueness. Newly created tables should carry those unique constraints, so that duplicate values are rejected just as the dictionary intends.

Right now CreateMissingTables builds each CREATE TABLE statement by appending, for every SchemaColumn, its bracketed name and its SqlType(column.DataType), followed by a comma. The column's Key is never read in that loop. So a column whose Key is "UNIQUE" comes out identical to an ordinary column, and only the primary key, taken from PrimaryKeyColl, ends up as a constraint. The simplest fix is to add the UNIQUE keyword inline to the column definition when Key equals "UNIQUE". That keeps the one-statement-per-table shape and avoids a separate CREATE UNIQUE INDEX or a table-level constraint clause, which would need extra bookkeeping for trailing commas.

The comparison is exact and case-sensitive, so keys stored in other casing would still be missed. How Key is filled probably needs a look. Only tables the database does not have yet are affected; existing tables keep no unique constraint. The method's summary should mention unique columns. A test should create a table with one UNIQUE column and check that inserting a duplicate value fails, while a non-key column still accepts duplicates.